On the main window's dashboard, the "New Customer" quick-link button has a field named as though it were a link label (linkNewCustomer). Its click handler (LinkNewCustomer_Click) and its designer Name string ("linkNewCustomer") follow the same wrong prefix. Every neighbouring control in the quick-links area uses the btn prefix, such as btnNewProduct and btnChangePassword. The mismatch makes the code harder to scan and suggests a different control type than the one actually used. Please bring this button's naming in line with the other buttons. The button's appearance, layout and behaviour must stay exactly the same.

The main form declares a Button field called linkNewCustomer alongside btnProduct, btnNewProduct, btnDashboard and btnChangePassword. In InitializeComponent it is created as a Button and added to panelContent. It is styled as a flat, gray-bordered, royal-blue bold button with the plus1 image, placed at (124, 6) with size 247×50, and given TabIndex 6. Its Click is wired to LinkNewCustomer_Click, which opens FrmCustomer through OpenChildForm with SD.textNewCustomer. The name is the only thing out of step. The "link" prefix probably dates from an earlier LinkLabel, but the control is a Button now and should read like its siblings.

I will rename the field to btnNewCustomer and the handler to BtnNewCustomer_Click. BtnNewCustomer_Click matches the existing BtnChangePassword_Click pattern. I will also change the designer Name property to "btnNewCustomer" so the runtime name agrees with the field. I considered leaving the Name string alone to avoid touching anything that looks controls up by name. That would leave the designer and the field disagreeing, and the designer would regenerate it anyway. A full rename is cleaner.

Every other property stays byte-for-byte the same: image, fonts, colours, flat style, location, size, tab index, text "New Customer", text alignment and text-image relation. The handler body is unchanged as well. Users should see no difference. The button is still added to panelContent in the same position in the Controls.Add sequence, right after btnChangePassword, so z-order and tab order are preserved.

Before settling, I want to check a few places in the project that could still use the old names. These include any code that finds controls by the string "linkNewCustomer", such as Controls.Find or Controls["..."] lookups, and any theming or permission code that enables or disables this button by name. A .resx entry keyed on the old name needs checking too. A separate designer file declaring the same field also needs a look, because a partial class holding both names would not compile cleanly. The handler is only referenced from the Click wiring here, but I'll search for LinkNewCustomer_Click as well.

The edge case that matters is event wiring. If the subscription and the method name drift apart, the button silently stops working, or the build fails. So the Click += line and the method signature must change together. The handler keeps its (object sender, EventArgs e) signature.

There is little to unit-test in a WinForms rename. A sensible check is that the form builds and that clicking "New Customer" still opens the customer child form with the SD.textNewCustomer title. If there is any UI smoke test, it should find the button by the new name "btnNewCustomer" and confirm that the old name no longer resolves.